When the web page requests a fix that Windows refuses, for example with "Access is denied", the exception escapes and the page gets no checks back. The failure should instead be listed as a failed fix, the same way the window lists it. The checks should still run and be posted, so the page always gets a result.

In PageStart.Work, a PageFix request calls pauseDeadline, then adds fix(req.Fix) to the fixes list, then calls resumeDeadline. If fix throws, resumeDeadline never runs and the exception escapes Work. The run that would post the checks never starts. The page only gets the generic catch note, which talks about the fix even though that catch probably covers the whole checking run. I will wrap only the fix call and, on an exception, add "Failed: " plus the exception message to fixes. That message then flows into the run like any other fix note. Placing resumeDeadline after the try means it always runs. Catching outside Work would still lose the checks. Because the outer catch no longer sees fix errors, its message becomes "The checks could not be finished".

The test replaces the fix with one that throws UnauthorizedAccessException("Access is denied."). It asserts that the steps are exactly pause then resume. It also asserts that the last post contains "Changes made by Fix:" followed by "  Failed: Access is denied.", which shows the run still happens.